There are two separate ways of looking up a file in Google Drive by name. The branch service that copies, renames, archives and deletes a branch's Google docs has its own private lookup. The Google sheet service has a near-identical query inline when it resolves a spreadsheet by name. The name escaping and the "not trashed" filter are repeated in both places, so a fix to one can quietly miss the other. I want a single shared Drive lookup that both services use. Branch doc handling and spreadsheet resolution should keep behaving as they do today.

Today BranchService has a private FindFile. It builds a Drive list query of the form `name = '...' and trashed = false`, escaping backslashes and single quotes with a backslash. When a mimeType is passed it appends a mimeType clause. It asks for the fields id, name and parents and returns the first match. CopyDoc, the rename loop, ArchiveBranchGoogleDoc and the delete loop all go through it, and the archive step passes FolderMimeType to find the archive folder. GoogleSheetService.FindSpreadsheet builds almost the same query on its own. It hard-codes the spreadsheet MIME type, carries the comment about Drive escaping, and asks only for id and name.

These are one piece of logic kept twice, which is the whole problem. I could pull the helper out into a static utility that takes a DriveService. GoogleSheetService already holds a DriveService and is already where Drive lookups for spreadsheets live, so I'll make FindFile a public method there instead. FindSpreadsheet will call it with the spreadsheet MIME type. BranchService will take GoogleSheetService as a constructor dependency and call `_googleSheetService.FindFile`. BranchService keeps its own `_driveService` for Copy, Update, Create and Delete. I need GoogleSheetService to be registered in DI wherever BranchService is resolved. That probably holds already, but it still needs a check. I also need to add a DriveFile alias in GoogleSheetService so the return type reads the same as in BranchService.

There are a few behaviour differences to settle. The shared method will request parents too, which FindSpreadsheet doesn't need. That costs nothing, and the archive code needs parents to move files. The old branch helper called FirstOrDefault directly on Files, while the sheet service guarded with `Files?`. I'll keep the null-conditional in the shared version so a response with no files list gives null rather than throwing. For branch callers that is a small tightening and their null checks already handle it. The escaping comment moves onto the shared method. With it, the query clause order for spreadsheets shifts, with the trashed filter now before the mimeType, but that has no effect on Drive.

Edge cases are the same as before. Names with apostrophes or backslashes must be escaped, and the caller always gets the first match when duplicates exist. Trashed files have to stay excluded, so an archived-then-trashed doc isn't found again. In FindSpreadsheet, a missing spreadsheet still has to throw the existing "Cannot find a Google spreadsheet named" error. In CopyDoc, a missing parent doc still has to throw its "Can't find Google doc" error.

Tests should pin down the query text FindFile builds. They should cover a name containing both a quote and a backslash, with and without a mimeType. They should also check that the fields include parents, that an empty or null Files list returns null, and that FindSpreadsheet still passes the spreadsheet MIME type. On the branch side, constructing BranchService with the new dependency should resolve from the container. ArchiveBranchGoogleDoc should still find or create the archive folder through the shared lookup.